When the trial extension countdown on the licensing wizard finishes, the user's browser should open the trial extension request page, but on the current runtime it does not. Handing a bare web address to the process launcher no longer goes through the shell, so no browser opens. The same problem affects the trial request page, the trial links in the wizard and the activation email link. The pages should open in the default browser again, and the countdown text should still read from the project's own string resources.

Today this view sets RedirectionInfo.Text from the LicensingWizard_ExtensionRedirectionInfo string in three places: when the countdown starts at 9, on every progress tick, and with "0" at completion. When the worker completes without an error and without being cancelled, it reads TrialExtensionRequestLink from the WizardViewModel and passes it straight to Process.Start. On the newer runtime, UseShellExecute defaults to false. A URL handed over that way is treated as a program to run rather than a document for the shell, so the browser never opens.

The fix is to build a ProcessStartInfo for the uri with UseShellExecute set to true. I'm not adding a shared helper, because the other launch sites (the trial request view, the mailto link, the two view-model commands) get the same one-line fix. The bare Resources name also needs attention. In a WPF code-behind it can clash with the element's own Resources property, so I'm qualifying it as Properties.Resources to point unambiguously at the generated string class. The format arguments stay as they are.

Edge cases stay as they are. An empty or null link still launches nothing, and a cancelled run still skips the launch. Nulling _dispatcherTimer after the null-conditional Stop still keeps the repeated completion call from the progress handler from stopping the timer a second time. A test should pin down three things. A completed, uncancelled run with a non-empty link requests a shell-executed start of exactly that uri. An empty link or a cancelled run requests nothing. The text at completion is the resource string formatted with "0".